This repository file no longer compiles against the current shared libraries. `Endpoint` and `Globals` are now types and not namespaces, so the plain `using` directives for them fail to resolve. The file also needs to see the request and response models that now live under the shared WebApi models namespace. The goal is a clean build with no change in behaviour.

Right now the file imports `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint` and `MeshServersCommon.code.Globals` as namespaces. In the code it builds against, these are probably static or containing classes, so a namespace `using` can't bring their nested members into scope. The sibling controllers and repositories are switching to `using static` for the same two names, so I'll do the same here. That keeps every unqualified reference in the body working. The other fix would be to qualify each use site, which touches far more lines and is harder to review. The `ApiSendTools` import no longer seems to be needed, so I'll drop it. I'll add `MeshWebCore.WebApi.Models`, since types this repository uses probably now live there.

One risk is name clashes. Another controller added aliases for `ManualProvisioningRequest` and `ManualUnprovisioningRequest` instead of importing that namespace, so I still need to check whether this file has ambiguous names too. The real test is that the project builds without errors or new ambiguity warnings and that existing repository tests still pass unchanged.